The rifle reload state behaviour keeps the value it reads from the "ReloadDuration" animator parameter in a local with an unclear name, @float. The name says nothing about what the value means. Rename it so the speed scaling reads plainly, with no change in behaviour.

In OnStateEnter, the behaviour saves animator.speed in oldSpeed and reads the "ReloadDuration" float into a local called @float. If that value and stateInfo.length are both greater than zero, it sets animator.speed to the clip length divided by the duration, which stretches or squeezes the reload to match. The naming is the only problem. @float names the type, not the meaning, and a reader has to go back to the GetFloat call to see that it is the reload duration. I'm renaming it to reloadDuration and using it in the guard and in the division.

The strict greater-than-zero checks stay exactly as they are, so a zero or negative duration or clip length still leaves the speed alone. The existing comment already describes this. Nothing outside the method uses the local, so only this method changes. No new test is needed. Any existing check that the speed equals length over duration, and that it stays the same for non-positive inputs, should still pass unchanged.